The note carousel code is hard to read and maintain. It uses single-letter names like N and M for the animations on the edit and trash buttons, and a misspelled loop variable. It repeats the raw value 100000 to mean "note outside the window" even though the note class already names that value. It also has casts that do nothing, an unused local, and an odd reset of d3D at the end of the load routine. I want this cleaned up so the intent is obvious. The carousel, the button highlighting and the note ordering must behave exactly as they do now.

Right now the loading code sorts notes by parsing each element's ModifyDateTime attribute as ticks, newest first. It casts that attribute's Value to string, but Value is already a string, so the cast is noise. In ReLayout, itemCount is cast to int twice when it is compared with layoutNotesNum and chosen as arrLength. itemCount is already an int, so those casts go too. None of this changes behaviour. It just removes clutter that makes a reader wonder about a conversion that isn't happening.

The layout loop has two halves. The first walks the notes inside the window. For each one it reads the side distance into a variable spelled i_disToMidIncex, stores it on the DynamicVisual3D, and starts its animation. It also fetches a Viewport2DVisual3D through GetVisual3D() and never uses it, so I drop that call along with the local. I'm also fixing the spelling to i_disToMidIndex, which already matches the name used in the second half.

The second half handles notes outside the window, and it hard-codes 100000 in two places. It assigns 100000 as the marker distance, and it checks old_disToMidIndex != 100000 so a note that is already hidden is not animated out a second time. DynamicVisual3D already defines OutOfWindow = 100000 for exactly this meaning, but as a private constant. I'll make it public and refer to it here rather than adding a second constant in this class. A second copy could drift from the first, and the rule about already-hidden notes only works if both files use the same sentinel. I'll reword the comment to name the constant. The value itself stays 100000, so nothing stored or compared changes.

The edit and trash handling repeats the same block four times. It builds an ObjectAnimationUsingKeyFrames called N, a DiscreteObjectKeyFrame called M and a BitmapImage called bImg2, then swaps the button's Background brush. Only the image path and the target button differ. A helper would remove the repetition, but for now I'll rename the variables to brushKeyFrames, keyFrame and brImg. I'll also drop the redundant (ImageSource) cast, since BitmapImage already is one. That keeps each block reading the same as before, only clearer. checkNoteGap takes a parameter named e, which reads like event args even though it is the border being tested, so I'll rename it to target.

The one change that deserves care is the d3D = null at the end of the load routine, after ReLayout(CurrentMidIndex) and isModifed = false. The loop declares its own local d3D, so this assignment probably targets a field of the same name. Before I remove it I need to check where that field is assigned and read. If some code tests it for null after a reload, dropping the reset would change behaviour, and in that case it should stay or be handled explicitly.

For verification, a test should pin down a few things. Notes still come out ordered by ModifyDateTime, newest first. With more notes than layoutNotesNum, the extra notes get disToMidIndex equal to DynamicVisual3D.OutOfWindow. A note that was already out of the window is not animated again on the next layout. Moving the mouse into and out of the edit and trash buttons still swaps between Editing_02/Editing_00 and Trashcan_01/Trashcan_00, and inEdit and inTrashcan flip the same way they do now.